The HotWork image-generation code has accumulated clutter that makes it harder to read and maintain. There is a centred StringFormat that is created and disposed but never used for drawing, a RectangleF that is never used, and a redundant Convert.ToInt32 on a value that is probably already an int. The image-resize helper juggles confusingly named locals such as originalImage1 and an "originalImage" that actually holds the scaled copy. Clean this up without changing any output, file handling or error behaviour.

The drawing routine works out an expiry date by adding iExpiryMonths to the current date, and it wraps that value in Convert.ToInt32. iExpiryMonths falls back to 12 when needed, so I expect it is already an int and the conversion can go. I'll confirm its declared type, because if it turns out to be a string or object, AddMonths would no longer compile without the conversion. The routine also builds a StringFormat named format with both alignments centred, but every DrawString call I can find uses format2, which only centres horizontally. Later it builds rect at 500,500 and never reads it. Removing both has no effect on what gets drawn. Before deleting format, I'll search the rest of the method to make sure nothing else refers to it.

In the resize helper, the real problem is naming. The using block opens the file as originalImage1 and then scales it into a temporary called image. That result is stored in a variable named originalImage, and this variable is what gets saved and disposed. Anyone reading it would assume the unscaled image is being saved. I'll call the scaled result scaledImage, rename the loaded file to originalImage, and assign ScaleImage's return value directly. The order of operations stays exactly as it is. The scaled copy is made inside the using block, the source file is released when that block ends, and only then does Save write back to the same path using the captured RawFormat. The catch path in the other helper can return the new blank Bitmap directly instead of going through a local.

All of this is meant to preserve behaviour. A test should render the image and compare it to current output with a fixed date, and it should confirm that the in-place resize still overwrites the file at the scaled size and in the same format.